The test for File → Exit creates its main window on a separate STA thread with its own event pumping, unlike the other UI tests. It should run on the normal test thread and check that choosing Exit really closes and disposes the main window.

Today ExitClosesTheMainWindow starts a separate STA thread. On it, the test builds and shows a MainForm, clicks exitToolStripMenuItem and calls Application.DoEvents. After joining the thread, it asserts that form.Visible is false. The comment says this was done so that the quit message from Application.Exit stays on a thread that nothing else uses. The cost is a second UI thread, which is probably fragile under Mono, where the other fixes in this work are aimed. The check is also weak, because Visible false only means the window is hidden.

I'll run the test directly: show the form, perform the click, and assert form.IsDisposed. Application.Exit probably closes open forms synchronously, and a form opened with Show is disposed when it closes, so no DoEvents is needed. IsDisposed shows the window is really gone, not just hidden. One thing still needs a look: Exit may now leave a quit message on the shared test thread, so I should check that the later modal-dialog tests still pump normally. With the thread gone, the System.Threading using goes too.